The method that builds the activity tree for the working-directory restore uses local names that do not say what they hold. `catch_1` and `Body` are unclear and clash with normal casing. Give them descriptive camelCase names so the builder is easier to read and maintain, with no change in behaviour.

Today the builder creates a `Catch<System.Exception>` called `catch_1`. Its action puts the saved working directory back and then rethrows the exception. The builder also creates a root `Sequence` called `Body`. That sequence owns the current-directory variable, holds the Try with that catch, and is what the method returns. The number suffix says nothing about the role of the catch. `Body` is written like a property, but it is a plain local. I rename `catch_1` to `catchException`, which matches the name the companion builder is moving to for the same handler. I rename `Body` to `body`.

Both are locals, so only their uses change: the entry in `Catches` and the `return` statement. I must not touch the text "____currentDirectory____", because it is resolved by name at run time, and I must not touch any DisplayName. The built tree stays identical. A test can check that the returned tree has the same structure and the same variable name as before.